The JC controller file carries using directives it no longer needs. This adds noise and produces unused-import warnings, and it ties the file to namespaces it does not use. The file should import only what it actually uses, with its behaviour unchanged, as part of a wider cleanup of the Web API controllers.

The controller in the VelreLor.Mobile.WebAPI.Controllers.JC namespace imports four namespaces I believe nothing in it references: VelreLor.AccountingCore.TMSupplemental.Interfaces, VelreLor.ServiceContracts, Swashbuckle.Swagger.XmlComments and VelreLor.Mobile.WebAPI.Filters. I plan to drop only those four. Everything the body probably depends on stays, including Swashbuckle.Swagger.Annotations, Sage.JsonApi, the Attributes and Services.Configuration namespaces, and the JC service interfaces. Even though it is only the directives that go, runtime behaviour can still change. The real risk is a build break, or a different overload or extension method being picked, if one of these namespaces turns out to supply a type or extension after all.

This file is one part of the same pass over the other controllers in the Web API project. The check is whether the project still compiles cleanly. No unit test is needed for the import removal by itself.